When a package's asset bundle file cannot be loaded, the loader crashes with a null reference instead of reporting a failure. The load should fail cleanly instead. Listeners should get an error message naming the path, and the loader should release what it has already opened, so a bad package does not break the app.

Right now the loader calls AssetBundle.LoadFromFile on the combined SourcePath and _bundleName and adds the result to _assetBundle. It then immediately calls LoadAsset on it. LoadFromFile returns null when the file is missing or corrupt, so LoadAsset throws. The listeners never hear about it, and the main bundle stays loaded. The fix is to check for null right after the load. In that case I set ErrorMessage to "load package is null:" followed by the path, call DispatchEvent, unload _mainBundle with true, start DelayUnload on the application's coroutine executor, and return before caching anything in _cacheList.

Because the null result is already added to _assetBundle, the unload loop would later call Unload on null and throw. So I guard that loop to skip null entries. I could instead skip adding null to the list, but guarding the loop also covers any other way a null gets in. A test should give a missing bundle path and check three things: the error message is dispatched, nothing is cached, and a later unload does not throw.